The chart view has two navigation problems. Switching away from its tab and back rebuilds the chart layout every time the view is loaded again, which should not happen: the layout from the first load should stay. The left/right arrow visibility after choosing a time in the calendar is also wrong. The left arrows only hide when both the selected date and the selected time-of-day are at or before the data minimum, which compares the two parts separately. The right arrows are set visible, not hidden, when the selection reaches the latest window. Users should see no left arrows at the start of the data and no right arrows at the most recent window.

`chartView_Loaded` calls `InitializeLayout` unconditionally. WPF raises Loaded again whenever the view is re-attached, for example after a tab switch, so the layout is built again. The view already shows whether a layout exists: `grdChartView` has children once `InitializeLayout` has run. Guarding on `grdChartView.Children.Count == 0` is the cheapest check and needs no new field. This assumes `InitializeLayout` is what fills that grid, and that nothing clears the grid between loads. That still needs a look.

In the calendar handler, the left-arrow test ANDs `SelectedDate <= minimum date` with `SelectedTime <= minimum time`. That is wrong when the date is earlier but the time-of-day is later. I'll compare `calendar.SelectedValue` against one DateTime built from `CalendarMinimumValue` down to seconds. Building it that way drops milliseconds, so within that second only a selection at the whole second still counts as the start.

The right-arrow branch compares against `DateTime.Now`, and then it sets `RightArrowsVisibility` to Visible, which is the opposite of what it should do. The last navigable window starts `ChartValuesLoadedInMinutes` before now. So I compute `latestStart` from `ApplicationOptions.Instance.LayoutOptions.ChartValuesLoadedInMinutes`, compare date and then hour/minute against it, and hide the right arrows.

The branches stay an if/else-if. A window that is both at the minimum and in the latest range therefore only hides the left arrows. This handler also never sets either arrow back to Visible, so that presumably happens elsewhere.

Tests should cover three things: a reload keeps the existing grid children; a selection with an earlier date but a later time-of-day than the minimum hides the left arrows; and a selection at `latestStart` hides the right arrows while one a minute earlier does not.